The COM interop interface declarations in the SydaNex namespace use raw numeric casts in their interop attributes, such as `(short)0x0100`, `(short)1`, or `(System.Int16)(256)`. A reader cannot tell what these mean without looking them up, and the same values are spelled in several different styles across the files. Some interfaces in the same project already use the named enumeration form. We want every COM interface declaration to use the named members of the framework enumerations. The COM layout and behaviour must not change. This makes the bindings easier to read and review, and easier to keep consistent as more interfaces are added.

In this file, each ComImport interface (IKO_TopoDS_Shape, IKO_gp_Ax1, IKO_gp_Ax2, IKO_gp_Ax22d and IKO_gp_Ax2d) carries a TypeLibTypeAttribute constructed with `(short)0x0100` and an InterfaceType attribute constructed with `(short)1`. Both attributes have short-taking constructor overloads, so this compiles fine. But the numbers say nothing about intent. The other files do the same thing with `((short)(256))` and `(System.Int16)(256)`. Some interfaces, such as IEntity_DG and IFrame_DG, already use `ComInterfaceType.InterfaceIsDual` or `InterfaceIsIUnknown` by name on one attribute while using a raw short on the other. The result is an inconsistent mix.

Nothing is functionally broken. The problem is readability and drift. 0x0100 and 256 are the same value, written in hex in one place and decimal in another. Keeping them as magic numbers invites someone to mistype one later without noticing.

I need the mapping to be exact. In TypeLibTypeFlags, FOleAutomation is 0x100, which is 256, so `TypeLibTypeFlags.FOleAutomation` encodes the same flag the shorts do. In ComInterfaceType, InterfaceIsIUnknown is 1, which matches `(short)1`. The enum overloads of both attribute constructors store the same underlying value as the short overloads. So the metadata the runtime reads is unchanged, and vtable layout and marshalling stay as they are.

I could leave the shorts and add comments, or introduce local constants. Comments drift, and constants are an invented vocabulary on top of one the framework already supplies. The enum members are what tlbimp-style tooling and the interfaces in this project already use. I'm keeping the fully qualified `global::System.Runtime.InteropServices` prefix in this file because every other attribute here is written that way. Where a file uses the unqualified `System.Runtime.InteropServices` form, I'll follow that file's own style instead. I'll also keep the existing attribute order on each interface; IKO_gp_Ax22d lists InterfaceType before TypeLibType, and attribute order has no effect.

Edge cases need care. Not every interface is IUnknown-based: IEntity_DG, IEntityArray_DG and IFrame2d_DG are already InterfaceIsDual, and on those only the TypeLibType value should change. Converting any `(short)1` to anything other than InterfaceIsIUnknown, or blindly normalising InterfaceIsDual interfaces to IUnknown, would change how the runtime dispatches calls. So for every remaining raw value I'll check the actual number before choosing the enum member, rather than doing a blanket replace. Any TypeLibType value other than 256 would need its own flag combination. The ones I've found are all 256, but the remaining files still need a look. The method attributes, GUIDs and ComImport markers stay untouched.

The same substitution is needed in every other interop file in the project: IBRepBuilder_DG, the IKO_Geom2d_* interfaces, IKO_GeomAPI_*, IFrameArray_DG, IGeometry_DG and so on. A final search for `(short)` and `Int16` inside these attribute arguments should come back empty. For verification, the best test reflects over the SydaNex ComImport interfaces. It should assert that each one's InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value equal the values they had before the edit. That pins IUnknown to IUnknown and Dual to Dual, and FOleAutomation on every one. A smoke test that activates one COM object and calls a method through IKO_gp_Ax2, for example, would confirm the runtime still binds the vtable the same way.